The state machine base class carries misspellings. A local in ChangeState is called "nestState" instead of "nextState", and the protected shutdown method is named "CloseStateMachin". Rename both so the API reads correctly. Callers such as the game-round state machine must keep compiling and behave exactly as before.

ChangeState reads mCurrentState.NextState once into a local misnamed nestState. If it is non-null, it logs the transition, calls ExitState on the old state, stores it in mlastState, makes the new state current and calls EnterState. The name hides what the variable holds, so I'll rename it to nextState in the check, the log message, the assignment and everywhere else it appears. The order of exit, assignment and enter does not change, and neither does the log text.

The protected CloseStateMachin becomes CloseStateMachine. Because it is protected, every derived class that calls it has to be updated, including the game-round machine that calls it before onGameOver. Other subclasses probably call it too, so I'll search for every use of the old name. I'll rename rather than keep a forwarding alias, since only subclasses can call it and a clean build shows nothing was missed. No behaviour changes. The check is that everything compiles and existing transition and shutdown tests still pass.